In the settings page handler that reacts when a slider row is selected, the local variable that picks which slider to switch off is called just `index`. A comment has to explain that it means "the other slider". That makes the code easy to misread next to `controlIndex`. The variable should carry its meaning in its name so readers don't depend on the comment. Behaviour must stay exactly as it is.

Right now the method sets a local `index` to 1. When `controlIndex == 1` it resets it to 0. Later it uses it to look up `sliderControls[index]` and `sliderOffMaterials[index]`, and every child renderer of that slider gets the off material. So `index` always names the slider that is not active: 0 when the effects row is active, 1 otherwise. The comment near the reassignment spells this out because the name doesn't. Having both `index` and `controlIndex` in the same method makes it easy to mix them up.

I'll rename it to `otherSlider` at its declaration, the reassignment, and both array lookups, and update the comment to use the new name. I'll keep the comment, since it still explains the 0/1 mapping. Nothing outside the method should refer to this local, so no other place needs changes. Values and control flow stay identical, so there's no new edge case. A quick check that selecting each slider row still turns the opposite slider off is enough.